The CLI host's logging calls all pass their empty first argument as a cast null, as in `log.LogError((object)null, ex, ...)` and `log.LogDebug((object)null, ...)`. The casts clutter every error and debug path. They also make the logging look odd to anyone reading the code. I'd like these calls written plainly, with a bare null, and with the same logging behaviour as today.

Today every `LogError` and `LogDebug` call in these action classes and in the line parser passes `(object)null` as its first argument. The cast was probably added to steer overload resolution. It only earns its place if the logger has competing overloads that a bare null could also match. If null binds to the same method without it, the cast is noise. I'm removing it everywhere at once so the style stays consistent: the download/open-file action, the callback and pick-list actions, the native action wrapper and the command-line parser.

The risk is silent rebinding rather than a compile error. Suppose the logger has an overload whose first parameter is a string or another reference type that null matches more specifically. A bare null could then pick it and shift how the message or the exception is treated. I still need to check the logger's overload set, especially the `(x, Exception, string)` and `(x, string, params object[])` shapes used here. A check should confirm that a logged exception still shows up with its message and stack, and that the formatted debug messages still substitute their arguments. The `IsErrorEnabled`/`IsDebugEnabled` guards and the throw/rethrow behaviour stay exactly as they are.